When the time filter is set, the debug log message that reports the integer start and end times uses the wrong format specifiers. This can produce a garbled message or a formatting error instead of the logged values. The message should show the two integer times correctly.

In SetTimeFilter, when startTime is positive and endTime is at least startTime, the code logs a debug message through SysUtils.Format before calling OutputUI.SetTimeFilter. The template formats stime and etime with %n, and the two doubles with %.7f. In Delphi-style Format, %n is a floating-point number format with thousands separators. Here stime and etime are probably integers, since the message calls them iStartTime and iEndTime. Handing an integer to %n is likely to fail or print rubbish. That failure happens before the try block, so it could keep the filter from being applied at all.

The fix is to change those two specifiers to %d. The %.7f specifiers stay as they are, because those arguments are already cast to double. The other option is to change the arguments to suit %n, but that would make the log show thousands separators and decimals for values that are plain integers, which is worse. I should still confirm that stime and etime really are integer types. A test should set a valid time range and check that the debug message formats without an exception and shows the integer values.